A quantity typed with a dot as the decimal mark, such as "1.5" kg, is read as 15 instead of one and a half. Such inputs should be taken as decimals. A grid value like "1.500" must still mean 1500, so imported stock quantities come out right.

Today ConverterQuantidade tries pt-BR first with NumberStyles.Any. Under pt-BR the dot is the thousands separator, and that parse accepts "1.5" as 15. So the invariant fallback never runs for a dot-decimal entry. I can't simply put invariant first. That would turn "1.500", which is how the grid shows 1500 units, into 1.5. It would not break "1.234,5", though: the invariant parse rejects it, and pt-BR still reads it as 1234.5.

So before the existing chain I add a narrow check. The text must have no comma and exactly one dot, and the part after the dot must not be exactly three characters. When all of that holds and the invariant parse succeeds, I return its result. Everything else falls through to the pt-BR, current-culture and invariant chain, and text that none of them accepts still gives 0. One case stays ambiguous: "1.000" typed as a decimal still reads as a thousand. The test should set ProdutoXml.QuantidadeFormatada to "1.5" and expect a Quantidade of 1.5, then set it to "1.500" and expect 1500.